When the group replace runs, it spawns a prefab at each base object with a tilted, randomly spun rotation. Afterwards, though, the base objects are often left turned or tilted instead of back where they were. Each base should end with exactly the rotation it started with.

For each child in replaceObjectBase, the loop adds 90 to the x Euler angle and a random amount to the y angle. It spawns replacePrefabNew with that rotation, then tries to undo the turn by subtracting the same offsets from whatever eulerAngles returns. The undo is the weak part. Unity stores a quaternion and rebuilds eulerAngles from it, so reading the angles back after the +90 on x can give a different but equivalent triple. Near x = 90 that triple can have flipped x, y and z. Subtracting 90 and randomRotation from that triple does not retrace the steps, so the base drifts.

Instead of doing more angle arithmetic, I save the quaternion in baseRotation before touching anything and assign it back after the Instantiate. That restores the rotation exactly, whatever the Euler decomposition was. The spawned rotation stays as it is. I also reword the comment so it stops saying the offsets are subtracted. A test should check that each base's rotation matches its original after the replacement, including bases that start with non-zero x or z.